The Deere Field Ops API harvest reader does not work against the current shapefile library: the code no longer builds the same way, and the feature position passed when sites are built is off by one. Harvest cards should read correctly, with sites from every feature.

The harvest loop calls CreateOrUpdateSite with feature.Index + 1 alongside shapefile.Count. That helper probably uses the position and the count together, for example to tell when the last feature is reached so the open site is closed, or to report progress. The +1 assumes a zero-based index. The shapefile package now probably exposes Dbf as a type rather than a namespace, and its feature index probably already carries the offset this code adds. If so, the reader can finish a site one feature early or misjudge the final one. I pass feature.Index as it is and change the import to a static using of Dbf, so its nested members resolve as before.

I could keep the +1 and instead shift the comparison inside CreateOrUpdateSite. But the as-applied path probably calls the same helper, so changing it there could break that path. I still need to check that caller and confirm what the library's Index now means. A test should read a harvest card and pin the site count per region, the width and distance of the first site, and the converted yield value.